When the label printer sets more than one status bit at the same time, checkPrinterStatus reports only the last matching condition, so earlier faults vanish. Status for the label printer should combine every active condition, in both the return value and the status event JSON.

Today the label printer's status check walks the status bytes and, for each matching bit, assigns a status code. Each later match overwrites the earlier one. With status bytes 0x80 and 0x20 the check returns 256 instead of a value that also carries the 1 from b0, and the JSON sent through statusUpdateEvent says the same. Overwriting is wrong because these codes look like distinct bit flags (1, 256) that are meant to be combined, so the fix is to OR each matched code into an accumulator rather than picking a priority winner. Picking the most severe condition would still lose information that callers could want.

I need to make sure the accumulator starts at zero so a clear printer reports no flags, and probably check whether any other device class shares this status mapping and has the same flaw. The test should pin the combined value 257 in both the return of checkPrinterStatus and the emitted JSON, {"deviceid": 1,"status": 257}.